Two test methods check only constant lookup tables, not behaviour. One covers algorithm and form attributes surviving JSON. The other covers colour and text-alignment attribute values. They add upkeep and tie the suites to fixed constants. These tests should be dropped so the common and PDF suites test real behaviour.

Right now the common test class ends with AlgorithmAttributeSurvivesJson. It round-trips an AlgorithmAttr for SHA256 through JsonConvert, then checks the value, the OID and the XML signature method string. It also checks that a FormAttribute for XmlForm.X_L prints as "X-L" and that OfficeForm.T has tsa set. The PDF test class has Attributes_ColourAndAlignment, which checks the RGB of DefaultColor.RED, the drawing colour for BLUE and the alignment numbers for the three TextAlignment values. Both only repeat data tables, so any edit to those tables breaks a test without catching a real bug. I delete both methods rather than rewriting them.

In the PDF test file, System.Linq was used only for the Select in that test. The solritra.lib.pdf using probably also served only those attribute types. I drop both usings, but I still need to check that the file builds without them. In the common file I leave the usings alone, because SHA256 and Encoding are still used above. JsonConvert may now be unused there, and that is worth a look.